Starting navigation while a route is already underway, or stopping navigation soon after it starts, can leave the guide duck and path line reappearing later. Once a route has been replaced or stopped, the guide and line should stay in the state that follows, with no leftover intro bringing them back.

Today LinePath starts the ShowDuck coroutine from the navigation start method and keeps no handle to it. StopNavigation sets isMoving to false and restores the target's state, but the intro coroutine keeps running, so it can show the line and guide again after the user has stopped. Starting a new route has the same problem: the previous intro is still alive and races the new one. isMoving also stays true from the old route, so arrival logic could fire for the new target before its intro finishes.

I'll store the coroutine in a field, m_ShowDuck, and stop it in both StopNavigation and the start method before launching the new one. StopCoroutine(ShowDuck(...)) would not work, because it creates a fresh enumerator that doesn't match the running one. That is the same mistake KnifeGameMgr makes, and I'm fixing it there too. Resetting isMoving on restart makes arrival wait for the new intro. PathMgr gets the same handle treatment. A test should stop, or restart, during the intro and check that the guide and line don't reappear.